The protobuf serializer code for our game messages copies each list into a throwaway local before touching it. In the write paths it is `var to = var_riddenPetIds;` or `var to = var_achievements;`. In the read loops it is `var var_current_2 = var_acceptables_1;`, re-declared on every pass. The extra name adds nothing and makes the code harder to read and review. It also hides that reads append to the list and writes index into it. The alias should go, and the code should work on the list variable directly. Wire output and read results must not change.

In the read paths for `acceptables`, `acceptedmissions` and `achievements`, each pass of the do/while loop does the same work. It binds `var_current_2` to the list (`var_acceptables_1` and the others), starts a sub-item, and reads a fresh element by passing a null seed to `Read`. It then ends the sub-item and calls `var_current_2.Add`. In the write paths for `riddenPetIds` and `achievements`, the code null-checks the field's local, copies it into `to`, and takes `to.Count` once as `i2`. It then walks `to[i1++]` until `i1 != i2` fails.

These aliases are plain reference copies of variables that are already locals. They never change inside the loop, so reading through the original name is the same thing. Nothing is actually broken. The need is for clarity: a second name for the same list makes a reader stop and check whether a copy or a different collection is involved. I want each loop to name the list it really touches, so I drop the alias rather than keep it or rename it.

Behaviour has to stay exactly as it is, and the comments already describe it. The count is still captured once before the write loop, so items added while writing are not emitted. Items removed still make the index run past the end. Null entries are still passed to `StartSubItem` and `Write`. Each id still gets its own field 8 header. Reading still appends, with one fresh instance per entry, and the loop still continues while `TryReadFieldHeader(num)` matches. I keep `i2 = var_riddenPetIds.Count` and `i2 = var_achievements.Count` evaluated once, not moved into the loop condition, since changing that would alter the concurrent-modification behaviour. I leave the null check on the original local as it is.

The same pattern appears in the other serializers, such as `varList586`/`vals` and the `list`/`target` copies in `TSModelSerializer`. Those get the same treatment so the generated style stays consistent. Other spots in this file probably use the pattern too and still need a look.

Tests should round-trip messages with these lists populated, empty and null, and compare the bytes with the current output. A list of several elements should still emit one header per element. Reading into an object that already has entries should still append. Packed input for `riddenPetIds` should still be accepted. Repeated occurrences of a field across a message should keep accumulating in order.